The NFS clone support check gives wrong answers for some 300-series storage versions. A later minor release such as 300.7.0 is reported as unsupported, and a version string with too few parts can crash the check. Supported versions should be detected correctly, and short strings should simply count as unsupported.

When `arr[1]` is 300, the check requires both `arr[2] >= 6` and `arr[3] >= 10` to hold. That tests each part on its own instead of comparing the version as a whole. So 300.7.0 fails because 0 is below 10, even though it is newer than 300.6.10. The check also reads `arr[2]` and `arr[3]` without checking `arr.Length`, so a shorter string throws an index error. I want a proper ordered comparison: a third part above 6 qualifies, and exactly 6 qualifies only if a fourth part exists and is at least 10. Each part is read only after a length guard, and a missing part means no support rather than a crash. I am keeping the inline `int.Parse` style so the change stays next to the branch above it, instead of bringing in a general version type.

The summary on `GetNFSSnapshotExportByShareId` says the export is returned even when steps fail. It should say instead that a refused auth client throws, while the later steps only log their failures. Tests should cover 300.6.10 and 300.7.0 as supported, 300.6.9 as unsupported, and 300.6 with no fourth part as unsupported without an exception.